In GCCheckReportCriterion, the private backing field, the private constructor's parameter and the static Create factory's parameter all use the name deviceDataModel. What they actually hold is a CheckReportDataModel, which is exposed through the CheckReportDataModel property. The name suggests a device model, so readers can misread what the criterion depends on. Please make the naming match the type and the property, and keep behaviour and the internal API unchanged.

Today the class stores its data model in a field called deviceDataModel, and the CheckReportDataModel property's getter and private setter both read and write that field. The constructor and Create both take a CheckReportDataModel argument, also named deviceDataModel. The constructor assigns it through the property and then immediately uses this.CheckReportDataModel.DesignPointLocation to compute ActualDesignValue. So everything is typed as a check report model, and only the identifier is wrong. That is probably left over from an earlier shape of the class. I'll rename the field and both parameters to checkReportDataModel.

I'm not renaming the property, because it already has the right name and other code probably reads it. C# allows a field or parameter to differ from the property name only in case. Inside the constructor, the camel-case parameter still differs from this.CheckReportDataModel by case, so nothing becomes ambiguous. Create takes positional arguments in the same order, so callers should compile unchanged unless one passes this argument by name, for example deviceDataModel: x. I still need to search for that. There is no runtime change, so no new test is needed. The existing tests that go through Create and check ActualDesignValue should still pass, and that confirms the property wiring was left intact.